In FishBirthPoint's Start, the random per-fish scale is held in a one-letter local, s. That makes the spawn loop harder to read next to the other InitParams arguments. The name should say what the value is. Spawning behaviour must not change.

Start declares s with the other locals. Each loop pass sets it from Random.Range(minSize, maxSize) and passes it to fishScript.InitParams, between rightDirection and spriteNamePrefix. The value is the fish's size. Only the minSize and maxSize bounds and its position in that long argument list tell the reader so. The same cleanup is underway elsewhere: tmp in CrabScript's movement step, bpk in BubbleBirthPoint, num in the boss price code, aac in the leaderboard panel. So I'm applying one naming standard rather than commenting the variable.

I'm renaming s to size in three places: the declaration, the random assignment, and the InitParams call. It stays a method-local float, and Random.Range and the argument order are untouched, so nothing about spawning changes. I should check that no field or outer member called size exists on the class that this local would shadow. If one does, I'd pick a different name. A test would only need to show that spawned fish still get scales between minSize and maxSize, but a compile is really the check that matters.